When swiping through a course's resources, a short drag (more than the small dead zone but not past the 50 px threshold) still moves to another resource. It either repeats the previous swipe's direction or steps forward, because a leftover or zero direction is treated as "forward". A short, hesitant drag should snap the current resource back into place without changing what the user is looking at.

Right now, both drag handlers compute offset = x1 - startX. If the absolute offset exceeds offsetPixel, screenNum is set to -1 for offset > 50 and to 1 when the drag goes far enough left. For drags between the dead zone and 50 px, screenNum is never touched, so it keeps whatever value the last swipe left behind, and the animation still runs. Then da_Completed only checks screenNum < 0 for going back. Everything else, including 0, falls into the else branch and increments the index. So even a clean zero steps forward. The existing comments even describe this carry-over.

I want an explicit neutral state. Inside the offsetPixel branch of both handlers, I reset screenNum to 0 before the direction checks, so a middle-range drag ends up at 0. In da_Completed, the else becomes else if (screenNum > 0), so 0 leaves CurrentResourceModel unchanged and the slide-back animation just returns the element. I also update the comments. Drags within the dead zone still do nothing, since the reset sits inside that branch. Tests should cover these cases: a 30 px drag after an earlier forward swipe keeps the same resource; drags past 50 px in either direction still step forward or back; and da_Completed with screenNum 0 leaves the index alone. The boundary handling at the first and last resource probably still needs a look.